The DPM extractors build composite keys for id pairs such as module and taxonomy in several inconsistent ways. When a lookup key is formed differently from the key the dictionary was filled with, modules come back with no table groups or tables. All of these keys need to be formed the same way, so lookups reliably match.

Both methods, the table-group one and MapTablesFor, build combinationID with the static IntHashCode.GetHashCode(moduleID, taxonomyID). They return an empty list when moduleComponents has no such key. The comment already warns that the ids must be combined in the same order as when moduleComponents was filled, or every lookup misses. Other extractors combine pairs differently. The group/table mapper also uses IntHashCode, and the axis extractor calls HashCodeHelper.GetHashCode over an int array. Mixing helpers is fragile, and if two of them combine a pair differently, modules silently lose their tables.

I'll route every pair key through the one instance helper, hashCodeHelper, and keep the argument order (moduleID, taxonomyID) unchanged. The place where moduleComponents is filled probably has to switch to the same helper, and I still need to check that. I also need to check that hashCodeHelper is reachable in this class, probably through the shared dependencies. A test should confirm that a module with components in a taxonomy gets its table groups and tables back, and that a module with none gets empty lists.